Scene and view names such as "01_MainGame" are typed as raw strings in many scripts. The gacha price of 100 coins is also hardcoded twice in the gacha controller. A typo or a later rename or repricing could silently break navigation or the coin check. These values should come from one shared place so they stay consistent.

In GachaController, the voucher handler sends the player back with GoToScene("01_MainGame", null). The threshold 100 appears twice. UpdateVoucher returns early when the player's money is at least 100, and the purchase path shows "Not Enough Coin" when money is below 100. A comment admits these two checks must agree, but nothing enforces it. The same literal scene string is repeated in the garage, rent, settings and debug input scripts. Views already defines constants such as VIEW_SHARE, so VIEW_MAIN_GAME is the natural home for the main-game name. The price belongs with other tunables in GameParam as GachaPrice, next to things like MIN_BACKWARD_TIME.

Both comparisons have to switch to the same constant and keep their direction: at or above the price hides nothing, and below the price rejects the roll. That leaves behaviour at exactly 100 unchanged. VIEW_MAIN_GAME must still equal "01_MainGame", or scene loading breaks. A test should confirm that the constant still names the same main-game scene, and that money equal to GachaPrice is allowed while one coin less is refused.